The app no longer builds against the current Tordadex.Sft library, which has renamed several enums and their members. For example, the registry data types are now REG_SZ-style names, and entry types are RegistryKey/RegistryValue. The app must compile again and keep its registry value matching working as before.

In this file, the search over registry items checks SftValueEntity.ValueType against RegistryDataType.RegSz and RegExpandSz before it parses non-empty string data. It also checks for RegMultiSz before it joins the multi-string parts with a StringBuilder. The library now names these members REG_SZ, REG_EXPAND_SZ and REG_MULTI_SZ, so these references no longer resolve. The fix is a one-for-one rename. The conditions stay as they are: the null/empty string check and the non-null multi-sz check keep their present logic. I see no reason for a wider refactor, such as casting item once into a local. That would add risk to what is only a library-alignment change.

Other files need the matching renames. These are RegistryEntryType.Key/Value becoming RegistryKey/RegistryValue, and SftDirAttibutes becoming SoftricityAttribs. GetNewDir calls that pass null also need a cast to DirectoryInfo, because the overload is now ambiguous. A test should confirm that REG_SZ, REG_EXPAND_SZ and REG_MULTI_SZ values are still matched on their data as before.